If an expedition starts before this building's table has been built, the expedition-starting handler dereferences a missing table manager and fails. Expeditions launched at that point should start normally with no table bonus applied, rather than erroring.

The constructor subscribes ExpeditionStartingHandler to _raidsSceneManager.OnExpeditionStarting right away, and the comment there already admits the handler can fire before a table exists. The handler's first step checks _tableManager.IsOnInteraction to decide whether bonuses apply. When _tableManager has not been assigned yet, that check dereferences null. A raid starting early, or one launched from somewhere else before this building's table is set up, would then throw.

I could move the subscription to wherever the table gets built. But the handler would still be exposed if the table is ever torn down, and the lifecycle around that is unclear. Instead I'll keep the early subscription and treat a missing table like a table that isn't being interacted with: no table means no bonus, so return early. I'll update the constructor comment to say that. A test should raise OnExpeditionStarting with no table built and assert nothing throws and no bonus is applied. The existing case, a table that is built and being interacted with, should still apply its bonus.